On a PC whose regional settings use a comma as the decimal separator (German, French and so on), the settings screens for the common, HF and LF echo-sounder parameters misbehave. The unit sends values such as max depth, water temperature, pulse length, gain and draft with a decimal point. These values either fail to load or load as the wrong number. When they are saved, the application writes them back with a comma, which the unit does not expect. Reading and writing these values should give the same result whatever culture the PC is set to, so that field users abroad can configure the unit reliably.

Each of these parameters is loaded the same way today. The code checks whether the stored string contains a ".", and if so it calls Decimal.TryParse(value, out f_val). It rounds the result to the spinner's DecimalPlaces and puts it into the matching NumericUpDown. This covers maxDepth, pingPerSec, waterTemp, salinity and soundVeloc in dataCommon, and transducerFreq, pulseLen, blankingDist, detectionThreshold, gain, index and draft in both dataHF and dataLF. On save, every enabled spinner writes Math.Round(Value, DecimalPlaces).ToString() back into the data object. The existing comments already admit that both calls follow the current culture.

That is the cause. The strings come from the unit and always use a decimal point, because the code only takes the decimal path when the value contains ".". On a culture whose decimal separator is a comma, "12.5" either fails TryParse or, since "." is the group separator there, parses as a different number. Saving then emits "12,5", so the value sent back to the unit no longer matches its own format. So the loading culture is wrong, and the saving culture is wrong in the opposite direction.

I could set the thread's CurrentCulture to invariant at startup, and that would cover every call at once. But it would also change how the spinners and any other UI show numbers, and users on those machines should still see their local format. It is better to be explicit at each point where the unit's data is handled. I'll use Decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture on load, and ToString(CultureInfo.InvariantCulture) on save. The spinners keep showing local formatting because only the conversion to and from the data strings changes. I'll rewrite the two comments so they state the new behaviour instead of warning about culture.

On edge cases: NumberStyles.Number allows leading and trailing whitespace, a leading sign and thousands separators. A negative value, such as a water temperature or draft, still parses. The sign was accepted before as well, because the default overload also uses NumberStyles.Number, so making it explicit changes nothing there. A string that uses a comma will still be accepted, with the comma read as a thousands separator, so the existing failure branch after TryParse will not catch it. Values with no "." take a different branch that I'm not touching here. That branch probably parses integers, where culture is harmless, but it still needs a look. Decimal.ToString with the invariant culture never inserts group separators, so large sound-velocity values come out as plain digits.

The same mistake appears wherever the unit's numbers are converted, so it has to be fixed consistently. That means the shared show/take numeric helpers, the GPS mask and antenna-height spinners, the float parsing of the voltage, temperature and charge replies, and the range-checking parser that turns doubles back into strings. Each of these files needs System.Globalization imported. Fixing only this form would leave one screen corrupting values on save even after loading works.

A test should run under a comma-decimal culture such as de-DE. It should load strings like "12.34" and "-1.5", and check that the spinners get the correctly rounded values. It should then save and check that the stored strings use a "." and contain no ",". The same round trip under en-US should give identical strings, which confirms the output no longer depends on the PC's settings.